Several names in the game page code say nothing about what they hold. A protected field is called `mg` and carries only a "// mg" comment. The loading helper takes a parameter called `toggle`. Other files have similar names such as `v1`, `abs` and `ints`. Readers have to trace each one to learn what it is. The names should say what each thing is, and behaviour must stay exactly the same.

In this base page class, the protected `NoteSelector` field is named `mg`, and its only explanation is a comment that repeats the name. `ResetState` null-checks it and resets it alongside the piano and instrument wrappers. `ShowLoading` takes a bool called `toggle`. When it is true, the helper hides the first child that is not the activity indicator container and shows and starts the indicator. Calling that value "toggle" suggests it flips state, but it really means "loading is in progress". I'll rename the field to `gameNoteSelector` and drop the useless comment. I'll rename the parameter to `isLoading`, which reads correctly at every place it is used.

This is a pure rename, so the logic stays as it is. `mg` is protected, which means subclasses probably assign or read it. Every derived page needs a look so the rename reaches them too, or they won't compile. A renamed method parameter only breaks callers that pass it by name, and that still needs checking. The same pass covers vague locals in the sibling files, like `v1`, `abs`, `flexLayout`, `ints` and `boxView`. No new tests are needed. A clean build, plus the existing reset and loading behaviour, is enough to confirm nothing changed.